Leaving a level through the exit dialog with "Yes" reloads the boot scene, and its manager objects start again next to the ones that already exist. Afterwards the game can behave as if it had two of each: a store pack bought later is credited twice, and the launch analytics event may fire again. Returning to the menu should keep the coins earned in play, log launch once, and credit a purchase once.

Every manager derives from SingeltonBase<T>, which hands out one static Instance. Nothing stops a second copy from living on when the boot scene is loaded again. So after "Yes" the boot scene's second StoreManager probably also handles the purchase answer and adds coins on top of the first one. It probably also re-runs startup work such as logging Design:GameLaunch::Splash and perhaps reading saved coins over unsaved ones. The fix belongs in the base class, not in each manager. In OnEnable, a copy that is not the Instance disables itself and destroys its gameObject, which happens before its Start runs. I choose OnEnable over Awake because subclasses probably define their own Awake, and a base Awake would be hidden. I still need to check how the Instance getter resolves when it is empty, so that the first object really is the one kept. I also need to check that no manager relies on a fresh copy's Start after a reload.

The current test reaches LEVELEXIT through Game.ChangeState and forces isPaused. That skips the real path. I will drive it with clicks instead: Play, wait, then Reset, and assert the dialog pauses the game. "No" resumes play. Then I set totalCoins to 210 as unsaved play earnings and choose "Yes". The test checks that we land in the boot scene in MAINMENU with 210 coins, that exactly one launch event was logged, and that one paid Package1 purchase brings the total to 2710.